The updater mishandles the shared application mutex. Once it takes the mutex it never gives it back or closes it. The restart check at the end therefore cannot tell whether another instance is running, and the relaunched updater, like any other waiting instance, can end up blocked. Silent runs still pop up the "please close the running instance" warning while waiting for the mutex. The error dialogs for failed actions also show the raw exception as the window title and never fill it into the localized message. Mutex handling, silent mode and these error dialogs should all behave correctly.

When the updater starts, it opens the shared mutex and tries WaitOne(10, true). If that fails, it calls WaitForOtherInstance. That method broadcasts updateMessageId and then loops on a 5-second WaitOne, calling ShowError with LocalizedText10 on every pass. The finally block then tries to restart the updater, but only if appMutex.WaitOne(10, false) succeeds and UpdaterExecutable() is not null. Nothing ever calls ReleaseMutex or Close on appMutex.

That restart check is the root bug. A Mutex can be re-entered by the thread that owns it, so once this thread holds it, WaitOne in the finally block always succeeds and says nothing about other instances. It also adds a second level of ownership. Nothing is ever released, so the mutex stays held until the process exits, and the restarted updater or a waiting application is kept waiting. I'll set a local mutexOwned flag right after the acquire succeeds, whether directly or through WaitForOtherInstance, and release the mutex at the top of the finally block when the flag is set. After that the WaitOne probe actually tests whether someone else holds the mutex. If the probe acquires it, I release it straight away, so the probe does not leave the mutex held while the new process launches. A new finally around the restart logic closes appMutex whenever it is not null, so the handle is freed on every path, including when the restart code throws. I'd rather track ownership explicitly than release inside the try block, because an exception thrown partway through the update must still reach the release.

Whether the AbandonedMutexException catch also leaves this thread owning the mutex still needs a look. An abandoned wait does hand ownership to the waiter, and the flag is only set on the normal path.

For silent mode, the wait loop should skip ShowError when SuppressMessages is set but keep waiting just the same. Waiting is still required; only the modal prompt has to go. I'll update the comment above the loop to say so.

The two MessageBox.Show calls in the exception handlers pass LocalizedText05 as the text and exc.ToString() as the caption. The localized string is probably meant to be a format string, given how the other localized texts are used. I'll pass it through string.Format with the exception text and use this.Text as the caption. Before relying on this, I should check that LocalizedText05 really has a {0} placeholder.

Tests should cover four things. After a normal run, another process can acquire the mutex. The restart happens only when no other holder exists. In silent mode, the wait loop raises no dialog. The error dialog shows the formatted message with the form title as its caption.